The method-set dialog exposes the converted SiLA parameter set through a misspelled public property, ExportedParamerSetXML. Callers have to reproduce the typo. The property should be spelled ExportedParameterSetXML so the API reads correctly. The export should keep producing the same content as before.

The dialog has a public getter with a private setter, named ExportedParamerSetXML. When the user confirms, the code saves the document root to a string writer and passes sw.ToString() to core.ConvertToSiLAParameterSet. It puts the result in a local paramXml and then assigns it to the property before setting DialogResult to OK. The only problem is the name. It fits with the other cleanups going on, which replace vague names like radioButton1, last and fs with descriptive ones. I am renaming the property to ExportedParameterSetXML. I am also folding the temporary local into the assignment, since it adds nothing.

A deprecated alias under the old name is an option. Here it only seems to add clutter, so I will rename outright. Because the property is public, every caller that reads it after ShowDialog returns OK needs updating, and I still have to search the project for those callers. The compiler will flag any I miss. A test should confirm that after an OK result the renamed property holds exactly what ConvertToSiLAParameterSet returned.